If the bus drives off the stop markers and back onto them within about a second, the doors stay shut even once it is fully parked. A delayed close from the exit clears the stand flags that the re-entry just set. Re-parking quickly should still open the doors, in every level.

When the bus leaves all the markers, a CloseDoor call is queued. Going by the new comment, it fires about a second later, probably through Invoke from the exit handler. That call resets the BusStandColliderBool flags. If the bus touches a DoorOpeningCollider marker again before it fires, OnTriggerEnter sets the flags, and then the stale CloseDoor runs and wipes them. The doors never open for that stop. The simplest fix is to call CancelInvoke("CloseDoor") whenever any of the four marker tags is entered. I put it after the flags are set and before the open check. I could instead make CloseDoor re-check the flags or compare timestamps, but cancelling the stale call needs less state.

The same handler exists in Level1–Level6, BusDoorsAnimation and LevelToChainPassenger, so each one gets the same guard. Other tags such as LastPassenger should not cancel the pending close. A test should park the bus on only some markers, exit them, park it fully, wait past the old delay, and assert that LOpen is still true.